On Mono, a text field that was dropped onto a page can hang the application when its property is cleared, for example when the author is emptied. The field should simply become empty. The hang freezes the UI for good, so it needs fixing.

The measuring method lays the text out in an unzoomed measureBox. It takes the largest X position of the characters, adds one and multiplies by ZoomFactor to get the width. For empty text that width can come out at a pixel or two. On Mono, a box that was scrolled sideways, because its text was set while it was narrower, scrolls back toward the start by a third of its width when the caret goes there. If the box is under 3 px wide, a third truncates to nothing. The box never reaches the start and loops forever. Clamping the returned width to at least 3 keeps each scroll step at one pixel or more. The height calculation stays as it is.

I could try to reset the scroll position in the dropped field or skip caret moves when the text is empty. Either would be a narrower workaround tied to one path. Guarding the size covers every caller that sizes from this method. Nonempty text already measures wider than 3, so it should be unaffected.

The test should recreate the real flow. It puts a field through the page's drag data object (RectObjListToDataObject, then HandleDataObject), adds it with AddRectObj, and clears the author through UpdateFields. Because failure means a hang, the test runs on a background STA thread and joins with a timeout. It then asserts that the text is empty.